Two problems show up on the battle result screen. When a badge evolves, only the displayed level and BP counters are reset. The badge's own gain record keeps the old badge's level, BP and BP cap, so anything that reads it afterwards shows stale or inconsistent progress for the evolved badge. Separately, the sleep bonus panel builds a BP text line for every possible day slot, even when the player slept fewer days. The evolved badge should start cleanly at level 1 with zero BP and the right cap, and the sleep panel should show only the days actually slept.

In Evolve, the ID on gain is switched to gain.EvoID and the local lvNow and bpNow are reset to 1 and 0. gain.LevelOld, LevelNew, BPOld, BPNew and BPMax still hold the pre-evolution badge's values. Any later step that reads gain, such as the gauge fill or saving progress, probably sees the old badge's numbers against the new badge's ID. I will look up BadgeParam.GetBadgeData(gain.EvoID) and assign LevelOld, LevelNew and lvNow together to 1, and the BP pair with bpNow to 0. BPMax gets recomputed with ParameterUtility.CalcBadgeNextBP from the new badge's MaxLevel and LevelUpType, clamped to ushort.MaxValue before the result is assigned to BPMax. I am assuming BPMax is typed so the clamped value fits, and that it means the BP to max level, since the call uses MaxLevel; the existing level-up path needs a look to confirm that meaning.

In the sleep section the loop fills _textSleepBp for every index below SLEEP_DAYS_MAX, so unused slots still become text objects at rows below the real days. Bounding the loop by days creates only the needed lines. The other entries stay null, so every later access to _textSleepBp, including updates and cleanup, must tolerate null or also loop only to days. I still need to check that. days also must not exceed SLEEP_DAYS_MAX. The total-BP position still uses SLEEP_DAYS_MAX, which keeps its row fixed.

Tests should cover two things. After Evolve, gain must report level 1, zero BP and the new badge's cap. The sleep panel with one day must create exactly one BP line and not fault on teardown.